The horizontal-alignment projection helper in the viewer no longer builds against the updated libraries. Its localized message resource is now under a different namespace, and the segment projection call's signature has changed. It needs updating so the viewer compiles and the projected-point readout still works.

The constructor sets _InformationFormat from GARTARIO.Viewer.MsgProjectedPointOnAlignment. The other viewer files in this same update read their strings from D2F.Viewer and D2F.Common, so this one should probably point at D2F.Viewer.MsgProjectedPointOnAlignment too. I should check that the key exists there under the same name. In DrawCtrl_MouseMove, seg.ProjectPoint is called with ref arguments for proyection, _Chainage and _Offset. The report code that calls ProjectPoint is moving to out parameters in the same update, so this call has to use out as well.

Because the method now always assigns these values, the default(Point3D) initialisation of proyection is no longer needed, but it does no harm. The existing NaN/Infinity guard on proyection.X stays as it is. A test should check that moving the mouse over a segment still fills chainage and offset, and that the message text shows correctly.